Stocktaking has no end-to-end test that covers a count differing from the book balance. Today the tests check the stock-initialisation list and its print report, but nothing confirms that confirming a stocktake, in which the counted quantity is lower than the system quantity, really brings stock to the counted figure and records the shortfall as a loss. This is the path that keeps inventory and the loss ledger consistent, so a regression would go unnoticed. Wanted: a UI-driven test that runs a stocktake with a shortage and checks the resulting stock level and the automatically generated profit-and-loss record.

The existing UI tests drive the forms through the `Ui` helpers (`Ui.Call`, `Ui.Run`, `Ui.Get`). `Ui.Run` collects message-box texts and takes a callback for newly opened forms. The test just above this one follows that pattern, and the new test reuses the shared `Setup()` and `Stock(...)` helpers. The stocktaking flow has no coverage. Opening `FormCheckStorage`, then `FormInputCheckStorage`, picking a warehouse, starting the check, entering a counted quantity and pressing account should produce a profit-and-loss bill. I want to pin that behaviour down through the real forms rather than by calling the accounting class directly, because the automatic bill comes from the UI path.

To set up, I seed the warehouse "总仓" with an opening balance of 100 units of "可乐" at 2 on the previous day, using `InitStorageBalanceDetailAccountting`. Then I count 96 for code "6901" using the `Fill` helper for the amount prompt. That is a shortfall of 4. I don't want to hardcode the message order. When `buttonAccount_Click` opens `FormPAL`, I have the callback trigger `FormPAL_Activated` through `BeginInvoke` and return true so that the form stays open. After that I only check that some collected text starts with "系统为您自动生成了商品盈亏单".

For the checks, the stock in "总仓" should read 96 afterwards. The PAL cache might already be loaded, so I reset `FormMain.PAL.Loaded` before calling `Load` over today to tomorrow. I then load the first `ClassPALDetail` and assert three values on its first row: the kind is "报亏", the loss quantity is 4, and the reason is "盘点". Indexing element 0 assumes that `Setup()` leaves no other PAL bills for today, which probably holds given the fresh setup.